The daily lottery's watch-ad button can stay visible at the wrong time. It shows while the wheel is spinning, and after a skin is won the panel is not refreshed the way it is after a coin win. The ad button should be hidden while a spin is running. Both reward outcomes should leave the panel in the same refreshed state afterwards.

When the free spin starts, the code sets the next lottery time, hides ButtonBack and GameObjectButtonStart, and leaves ButtonAD alone. So a player can press the ad button in the middle of a spin. In the routine that calls ADLotteryAwardGold, ButtonAD's visibility depends only on GameAdsScript.Instance.IsADLoaded(). It ignores the rotat flag, which probably means the wheel is currently spinning. That would let the button come back while the wheel is turning. The reward handler also calls Init() only in the coin branch, and a comment says so on purpose. The skin branch calls UnclockOneSkin() and never refreshes, so the panel can keep stale state after a skin win.

I'll hide ButtonAD when the spin starts. I'll add !rotat to the visibility check so the button needs both a loaded ad and no active spin. I'll also call Init() after UnclockOneSkin() and drop the outdated comment. I still need to check that Init() sets ButtonAD correctly once the spin has ended, and that it behaves well when run right after a skin unlock. A test should show that ButtonAD stays hidden for the whole spin even when an ad is loaded. It should also show that the button and panel state are the same after a skin win as after a coin win.